The skill button's "No mana." and "Not ready yet." warnings should keep showing the red floating text and still play the no-mana sound. The sound should come from the skill button's own audio source, not from the UI spawner.

Right now the mana and cooldown warnings in SkillButton both call UIElementSpawner.singleton.SpawnTextWithSound and pass the noManaSound clip. That ties the sound to the spawner and to whatever audio source it uses. I'm splitting the two jobs. The spawner shows only the text through its plain SpawnText call, at the same position (0, -354), with the same message and colour. The button then calls PlayOneShot on its own audioSource with noManaSound. PlayOneShot is the better fit than setting a clip and calling Play, because a warning that fires again should not cut off a clip that is still playing.

The existing manaTextTimer and cdTextTimer guards stay in place, so each warning still plays at most once a second along with its text. I still need to check that SkillButton has an audioSource field that is assigned in the battle scene build. If it isn't, PlayOneShot will throw a null reference. A test should tap a skill without mana, and also while it is on cooldown. It should check that the text appears once and that the button's source plays the clip once.